Null-argument checks across the chart dataset, plot and axis classes each throw through a different helper: `DatasetFactory.z`, `ChartUtil.z`, `ArgumentChecks.z`, or `ArgumentChecks.CreateNullArgumentException`, some qualified and some not. Every null check should go through one clearly named, fully qualified helper, so the behaviour is consistent and easy to find.

In this dataset class, the constructor rejects a null chart and the lookup by name rejects a null name. Both do it through `DatasetFactory.z`, whose name says nothing about what it builds. Sibling datasets use the same helper, and the plot classes and the axis classes do the same job through `ChartUtil.z`, `ArgumentChecks.z` or `ArgumentChecks.CreateNullArgumentException`. I want one helper for this, and `cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException` already exists and reads well. I'll call it fully qualified everywhere rather than adding a using directive per file. That way the dataset and plot namespaces don't need new imports, and the axis files match the rest. I'm not adding a new helper, because one already fits.

The conditions stay as they are. Null chart and null name still throw before the chart field is set or the loop starts, and the parameter name passed in doesn't change. I still need to confirm that `CreateNullArgumentException` produces the same exception type and message as the old `z` helpers. A test should pin down that passing null for chart or name throws with that parameter name.